The loop counters in the CMOS_EYE2_Viewer capture code have unclear names. `gby` walks the image rows and `itnl` counts how many times to play, but neither name says so. Anyone reading the serial request code has to work that out. Please rename these counters so the code reads clearly, with no change in behaviour.

In the capture routine, a byte counter named `gby` runs from 0 up to `picHeight` (120). On each pass it is written into `sendData[4]` for two requests: one with `sendData[3]` set to 0 and one with it set to 80. Each request reads 160 bytes into `rcvDataTemp2`. So the counter is plainly the image row. In the playback routine, an int named `itnl` counts up to the value parsed from `playTimesTextBox.Text`, which makes it the frame or repetition number. Both names are unclear, and that hides what the serial protocol is asking for.

I'll rename `gby` to `row` and `itnl` to `frame`. I'll keep each type as it is, including byte for `row`, because `sendData[4]` takes a byte and the bound of 120 fits. Keeping the type also means no cast is added. This is a pure rename, so I need to catch every use inside each loop body, beyond the `sendData[4]` assignments. I also need to check that neither new name already exists in those methods. The byte stream sent over `serialPort1` must stay identical.